The market watch form raises its events through private delegate fields with two-letter names such as pd, pe, ph, pi, oq and ne. Nothing in those names says which event a field belongs to, so reading a menu handler or matching it to its event accessor means looking up the declaration every time, and a mix-up between neighbours like pd and pe is easy to miss. I want every such field to carry a name that states its purpose, consistently across all parts of the form. What the form does at runtime must not change at all.

In this part of CfrmMarketWatch, the menu handlers raise delegates through short private fields. The online and exchange-reported bulk deal handlers invoke pd. ShowSpreadConfig invokes pe. The news configuration handler invokes ph, and the future-scrip handler invokes pi. The three option chain items ("PE", "ALLOPTIONS", "CE") invoke oq, and the bond sensitivity view invokes ne. A separate partial piece declares these fields with the events' delegate types, and the event accessors add and remove handlers on them.

The trouble is readability, not behaviour. pd, pe and ph tell me nothing. A comment here even says the option type strings are "sent to oq", which only makes sense if you already know what oq is. Every time I follow a call to its subscriber, I have to go to the declarations and match the field's type by hand. I plan to rename each field after its event, with an m_del prefix: m_delMarketWatchBulkDealProfileProcessFromMarketWatch, m_delOpenSpreadConfig, m_delProcessNewsConfig, m_delFillBseNse, m_delAddOptionsScrip and m_delBondCalcView. This fits the class's existing m_ convention for fields such as m_ListViewControl and m_objMarketPictureHash.

I also considered replacing the custom add and remove accessors with field-like events and raising them directly. That would touch the events' declarations and every call site's form, and that is more than this job needs. I also leave the delegate types (m_objAddOptionsScrip, m_DelOpenSpreadConfig and so on) as they are. They are probably referenced by subscribers outside the form, and renaming them would spread the change further. Only the private fields and their uses change.

Because this is meant to be a pure rename, every condition and argument stays exactly as it is. The null checks stay around the calls that have them. A zero selection still calls the bulk deal delegate with all-zero and empty arguments, and a multiple selection still launches nothing. The online view still passes 2 and the exchange-reported view still passes 1, with the form object passed by ref. The bond view still sends an empty key for no selection, for a "Blank" key, for exchange code 2, and for instruments found in m_objMBSymbolsHashTable. I need to check that none of the new names collides with an existing member or local in any partial piece. Two fields share the SendPasteInfoToParent type, so they need distinct names, such as m_delPaste and m_delCopy.

The rename has to be complete across the class. That means the declaration block and its comment, which still speaks of fields from nu to pi. It means every add and remove accessor, including nz, which becomes m_delVisualSettingsChanged. It means the other partial files that raise of, oi and og, which become m_delApplyProfile, m_delCompanyProfileProcessFromMarketWatch and m_delCopyObject. ne is used here but is not in the part of the declaration list I have checked so far, so I still need to confirm where it is declared and rename it there as well. Comments that mention old names, like the one about oq, get the new names too.

A clean build is the first check, since any field I miss will fail to compile. Beyond that, a test should subscribe handlers through the public events and drive each menu action. It should confirm the bulk deal handler receives zeros and a view code of 0 with no selection, and 2 or 1 with a single selection. ShowSpreadConfig should pass an empty key unless exactly one row is selected. The option chain items should pass "PE", "CE" and "ALLOPTIONS". The bond view should pass an empty key in its rejection cases. After unsubscribing, no handler should be called.